The phone book query ignores its arguments: `Fayn_QueryPhoneBook` always fetches the same default listing, whatever page, sort field or order the caller passes. Callers need the requested page and sort to actually reach the API, so they can page through the phone book and control its ordering.

`Fayn_QueryPhoneBook` builds a JSON string in `reqparams` from `page`, the optional `sort_by`, and `ascorder`, and then never uses it. It calls `Fayn_GetData` with an empty string as the body, so the API only ever gets the access token. A second problem sits inside the unused string: the `sort_by` fragment has no colon between the key and the value. That makes the JSON invalid whenever `sort_by` is given. So passing the string on is not enough; the `"sort_by" : "value"` fragment has to be fixed first.

I'll keep the hand-built string and keep the empty-`sort_by` case, which leaves the key out. I'm not switching to a serializer here. A `sort_by` value that contains a quote would still produce broken JSON, and that is worth a look later. I'll also check how `Fayn_GetData` sends its second argument. A test should confirm that the body is valid JSON both with and without `sort_by`, and that `order_by` becomes "asc" or "desc" to match `ascorder`.